The bulk-change test for filtered contacts drives the change dialog by setting a field and clicking a button directly on the form's internal controls. It should instead act as a user would: find the index editor by its visible caption, type the value, and click the start action by its caption. Then the test proves the dialog is captioned and wired as users see it.

Right now BulkChangeOfTheFilteredContactsSetsTheirIndex posts a block to the UI thread. That block assigns "Projekt A" to changer.GridLookUpEditIndex1VorbContact.EditValue and calls BarButtonItemStart.PerformClick(). This skips the layout entirely, so the test still passes even when the editor has no caption or sits in the wrong group. The dialog's layout is being rebuilt so that each editor is captioned and placed once. I want the test to go through that surface. I'll use UserInput.Type on changer.LayoutControl1 with the label "Projekt:" and the value "Projekt A", then UserInput.Click on "Änderungen ausführen".

The caption comes from the configured name of index 1. So the test has to set OIConfig.Documents.Index for index 1 to "Projekt" first. It also has to add "Projekt A" to MDB.Index1 so the lookup has a real value to choose. Typing runs synchronously via UiThread.Run. The click stays on Post, because it raises a confirmation question that UiThread.Answer(DialogResult.Yes) must handle. The test should pin down that the contacts end up with that index and that the form closes.